When every bound row is cleared from the data source, the sheet removes all of its bound rows, but the data mapper's row count goes down by only one. The mapper then stays out of step with the sheet. The mapper's count should fall by the full number of rows removed, so later mapping and row handling stay correct.

In this handler the code takes the starting model row from Mapper.GetModelRowFromDataViewRow(0) and removes Mapper.DataViewRowCount rows from the sheet in one call. It then calls Mapper.OnDataRowDeleted(0, Mapper.DataViewRowCount, ...) once. The comment says the default mapper shrinks its row count by exactly one per call, whatever arguments it gets. So after N rows leave the sheet, the mapper still thinks N−1 rows exist. There is a second problem: the count passed to OnDataRowDeleted is read again after the sheet removal, so if anything changes it in between, the value is already stale.

My fix is to capture the count once, before removing the sheet rows. I then call OnDataRowDeleted once per removed row. I go from the last index down to 0 so each index is still valid when its row is deleted, and I pass -1 as the second argument, since the mapper is said to ignore it. An empty view gives zero iterations. A test should clear a source with several rows and check that DataViewRowCount ends at zero and matches the sheet.